When AS_ApplyUpdates or EjecutarSQL on the proxy times out, the bridge reinitializes the server and silently sends the same call again. For updates and SQL statements this can apply the same changes twice. After a timeout, these calls should fail with a COM error that the caller can see and handle, and they should not be retried. Tests should cover this.

Right now the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same arguments. It maps a null result to DBNull.Value. EjecutarSQL does the same thing: it reruns com.EjecutarSQL and copies the output into pDataOUT. A timeout does not mean the server did nothing. The first request may still finish, so the retry can apply the delta or run the SQL a second time. The fix is to keep InicializaServer, so the channel is usable afterwards, and then throw a COMException built from the exception type name and the message, instead of retrying. The general catch (Exception e) stays as it is. I could make the retry conditional, but the proxy cannot tell whether the first attempt reached the server, so failing loudly is the only honest choice.

The tests need to force a real timeout. I plan to use reflection to set the OperationTimeout on the proxy's private com channel to one second. I also lock the static Tablas field on AppServer.AppServerService, which probably holds up the server-side handlers until the lock is released. Each call should then throw COMException. Checking that no second execution happens would make the test stronger.